When the main window opens a file that is not a model, the outcome is inconsistent. Empty files, text files and cut-off models fail during reading. A valid saved graph whose root is not a Structure, however, comes back as null with no error, so the caller cannot tell "wrong kind of file" from "nothing there". Opening such a file should fail with a clear exception instead, and a test should cover all four cases.

Today Open<T> reads the graph with OpenObjectGraphBinary and returns `graph[0] as T`. A root of the wrong type therefore turns silently into null, the same value returned for an empty graph. Garbage input probably already fails inside the binary reader with a SerializationException. A well-formed graph of another type, though, slips through as null, and the caller's handling of null probably does not say what went wrong. I'll switch to a direct cast `(T)graph[0]`, so a wrong root raises InvalidCastException. I prefer that to adding a type check with a custom exception, because the cast is the smallest change and its exception type is already meaningful. I'll note it in the doc comment. The empty-graph branch still returns null.

The test should go through a real file, the way Open from the main window does. It should pin that an empty byte array, a short UTF-8 text, and the first half of a saved Structure each throw SerializationException. It should also pin that a saved SerializationTests.Node throws InvalidCastException. I write to a temp file each time and delete it at the end. Callers that catch exceptions around Open probably need a look, to be sure they also handle InvalidCastException.